The `Get()` serializer in the Unitxt code is hard to read. Its buffer is named `ba2`, as if an earlier `ba` existed, and `adrAdr` says nothing about what it tracks. Rename these locals so the method says what it is doing, which is reserving and then filling per-string offset slots. The output bytes must stay exactly the same, because existing files depend on this layout.

Right now `Get()` builds everything in one 1 MiB `ByteArray` called `ba2`. It writes the table count and each table's string count, summing those counts as it goes. Then it saves the current position in `adrAdr` and skips ahead `sum*4` bytes to reserve the offset area. For each string it converts CRLF to LF and writes the current position into the slot at `adrAdr`. Next it writes the string with `WriteStringW`, then advances `adrAdr` by 4. Finally it pads to 4, resizes to the position and returns the buffer.

No other buffer exists in the method, so the "2" suffix is just noise. `adrAdr` is really the location of the next 4-byte offset slot. The comment already calls these offset slots, so I'll rename the buffer to `ba` and the cursor to `offsetSlot`. I'm not restructuring anything, for example by computing offsets first and writing them in one pass, because that risks changing byte order or padding for no gain here. This is a pure rename, so every call, argument order and the `+= 4` step stay as they are. A test should serialize a small multi-table fixture and compare its bytes with the output from before the rename. It should include at least one CRLF string and some empty tables.